Clicking the banner button in the home top header does nothing visible, because the host's home stage has no banner board to display. Picking the home top's banner should show it on the stage with its image, as the real game does.

The host builds the home stage object by hand. It wires up a theater camera controller and a lookat node, then provides the stage through AssetBundle.Provide under GameServer.Home.Stage. Nothing on that stage carries Scenario.Home.BannerManager or a Scenario.Home.Banner child, so when the header's bannerBtn_ picks the home top's banner, there is probably nothing for the game to find and activate. I add a BannerManager to the stage itself. I also add a "banner" child with a MeshRenderer and a Banner component and start it inactive, so the board only appears once a banner is chosen. Building it on the stage, rather than spawning it later, matches how the rest of this fake stage is assembled.

Other files probably need to supply the banner texture. The test should find the Banner under the theater stage, including inactive objects, and check that it starts inactive. It should then click bannerBtn_, pump until the object is active, and assert that the renderer's material has a mainTexture.